Frames built in code do not round-trip. When children are added, their JSON entries are written under a key that the loader probably does not read back, so saved frames lose their children on reload. Also, a load that fails partway leaves the frame's child list in a half-built state. Adding and loading should agree on one key, and a failed load should leave the frame's child list as it was.

Right now the root-node setup and AddChild both append entries to _jsonClass["type"], and AddChild's rollback on a null _CreateClassType result removes the last element of "type". The parsing path probably reads children from "class", so the two sides disagree. I'll still check ParseJsonToFrameData to confirm that. I'll switch all three writers to "class", including the rollback's Count and Remove, so that a failed child creation still pops exactly the entry it pushed and the JSON and child list stay in step.

On the load side, ParseJsonToFrameData runs straight against the live _listChilds. If it fails halfway, the children parsed so far are left in the list, even though the JSON is stored only on success. I'll save the current list, parse into a fresh empty list, and put the saved list back when parsing returns false. The early exit when ROOT is empty happens before this, so it leaves the list untouched. Tests should cover a save/load round trip that keeps every child, a failed AddChild that leaves "class" at its original length, and a failed load whose child list is unchanged.